The title labels in two Winton.Core.Mobile cell layouts take their font size from the theme's default, CoreTheme.GetFontSize() with no argument. Next to the rest of the redesigned screens the text looks off. Both titles should be rendered at 16 through the theme, so list rows stay uniform. The colour and alignment of the titles should not change.

Both layouts build an lblText Label set to StartAndExpand, start-aligned text and centred vertically. Its FontSize comes from CoreTheme.GetFontSize() with no argument. One version binds Text directly and takes CoreTheme.GetFontColor(). The other builds a FormattedString, for example "台北市&台北市". The unspecified default is what sets the title size today. I want these titles at 16. GetFontSize probably also has an overload that takes a base size and scales it. If so, passing 16 is the narrow fix and keeps theme scaling in effect. Setting a literal FontSize = 16 would bypass that scaling. Changing the default inside CoreTheme would affect every other caller, so I won't do that either.

Only FontSize changes in both places. The binding, the colour and the spans stay as they are. I still need to check that the overload with the size argument exists and how it scales. I should also look for other callers that might want the same size. A test should confirm that each cell's title label reports the font size CoreTheme.GetFontSize(16) returns, and that the formatted-string variant is covered too.